The gameboard screen has three problems. The debug info button shows in every build, including production. It should appear only in staging or dev environments. On the first turn, the hand-pulse hint is triggered even when no row scores above zero. Selecting a word on the grid while the board is scrolling or a word-formed animation is playing starts a new play, which can leave the board in an inconsistent state.

Right now `Awake` calls `debugInfoButton.SetActive(true)` with no condition. I'll gate it on `PSUtil.IsStagingOrDevEnvironment()` so production users never see it. In the scoring path, the code's own comment says `maxScoreIndex` is -1 when no row scores above 0. Yet on the first turn, `TotalTurnCount == 0`, it still passes that value to `ShowHandPulseAnimationOnScoreSlot`. That is probably an out-of-range slot lookup. I'll guard the call with `maxScoreIndex >= 0`. The gratification `Track.TrackCounter` call stays unconditional, so the score-prompt analytics still fire on the first turn.

`OnWordSelectedOnGrid` currently clears `isWordPlacedOnRack` and goes on to resolve the row while `gameboardScrollInProgress` or `wordFormedAnimationInProgress` may still be true. I'll add an early return at the top, before any state changes, so an ignored tap leaves no side effects. Disabling input elsewhere would spread the fix around. The older `GameboardScreen` has the same handler and gets the same guard. Tests should cover three things: the button is hidden outside staging/dev, there is no pulse call with -1 on turn zero, and a grid selection made during either in-progress flag changes nothing.